The test class summaries in this agent test file still carry bare numeric tags such as "(015)" and "016" next to FMAUpdaterS.exe and FormUpdMain. Those numbers mean nothing to a reader of the tests. The summaries should name the components plainly so the documentation reads on its own.

Two XML doc summaries in the AgentTests namespace mix numeric labels into the component names. One reads "FMAUpdaterS.exe (015)" and the other "016 FormUpdMain". What those numbers refer to is unclear from the test code, and nothing in the summaries explains them. They add noise and could go stale if the numbering they point to ever changes. The executable and form names already identify the components, so I am removing the numbers and keeping the rest of each sentence as it is. That covers the descriptions of the list download, the MD5 check, the state files, and the IPC flow through FMAUpdaterUIRemote and FMAUpdaterExecRemote.setControlExecProc.

Only this file is changing. Other files probably carry similar tags, so I still need to check the rest of the test sources for the same pattern and treat them the same way. This is a comment-only change. Behaviour is untouched, no test needs to pin anything down, and the existing tests should still build and pass unchanged.